An upgrade button whose id has no registered upgrade parameters can fail while being prepared, because the "Purchased" marker is set from parameters that may be missing. Preparing such a button should leave the marker unchanged, matching what the later refresh already does.

In UpgradeButton, Prepare looks up the UParam with Upgrades.GetParam((int)id) and finds the "Purchased" child. It checks only that the child exists, then reads uPar.premium. When GetParam returns null for an id with no registered entry, that read fails. The second method, the one that recomputes level from Player.GetUpgrade(id), already tests uPar and purchased together. Its comment even points out that Prepare does not.

I'll make Prepare use the same combined check, so a missing UParam leaves the marker as it is. That matches the refresh path. I prefer this to deactivating the marker outright, because then both paths treat an unregistered id the same way. After the change the refresh method's comment is out of date, so I'll reword it to say it behaves as Prepare does. A test should prepare a button whose id has no UParam and check that nothing throws. It should also check that the marker's active state does not change, and that premium upgrades with a level above 0 still show the marker.